Deleting a watch group also deletes every watched auction that has no group, because the removal picks up ungrouped auctions along with the group's own. Only the auctions that belong to the deleted group should disappear; ungrouped auctions must stay on the watch list. Two other problems also need fixing. Looking up auctions by seller fails when an auction's seller is null. When an updated auction moves into a group the service doesn't yet know, that group never shows up in the list of watch groups.

RemoveWatchGroup currently picks its victims with GetAuctionsByGroup(groupName).ToArray(). The existing comment admits that GetAuctionsByGroup also returns auctions with no group. It also notes that an empty or null name returns the live WatchedAuctions list, so every watched auction would be selected. Deleting one group therefore wipes out ungrouped auctions as a side effect. I don't want to change GetAuctionsByGroup itself, because other callers probably depend on its current behaviour. Instead, RemoveWatchGroup will build its own selection with WatchedAuctions.FindAll, keeping only auctions whose WatchGroup is non-empty and equal to groupName. A null or empty groupName then matches nothing, which is what we want. FindAll returns a copy, so removing items while the list is walked is fine. The existing rule about raising WatchListUpdated only when RemoveAuctionsFromWatch removed nothing stays as it is. The comment on GetAuctionsByGroup should stop naming RemoveWatchGroup as the example caller.

The seller lookup calls auctionItem.Seller.Equals(sellerName), which throws when Seller is null. Switching to the static String.Equals treats null as just another value. In the update path, when a watched auction takes on a new WatchGroup, I'll add that group through AddWatchGroup if it is non-empty and not already in WatchGroups. Otherwise the auction would sit in a group nobody can see or delete.

Tests should cover several cases. Deleting a group removes only that group's auctions and leaves ungrouped ones and other groups' auctions in place. A seller lookup with a null Seller returns without throwing. An update that brings an unknown group adds it to WatchGroups exactly once.